The tutorial needs a dedicated equipment road, one more road kind after the existing seven, where the equipment triggers point the player to the equipment to pick up. Today the ground manager has no road width entry for an eighth road and cannot tell that it is the equipment road.

GroundManager holds roadWidth, indexed by road number minus one from the "Road_<n>" naming. It has seven entries today, all Ground.RoadWidth, so a "Road_8" lookup probably runs past the end of the array. The new tutorial road needs an eighth entry with the same shared width. The comment says there is one road width for the whole game, so I am extending the array with the same value rather than adding a special case. I also need a way to mark the road as the equipment road. A public bool isEquipRoad next to groundType fits the way GroundManager already exposes per-road settings that are set in the scene or prefab.

The equipment trigger code still needs a look. It should read GroundManager.Instance.isEquipRoad and show the equipment only when the flag is set. The new road's prefab should set the flag. Because the array is a public serialized field, scenes that already have a saved roadWidth may keep their seven-element value, so I need to check those.

A test should confirm two things. A "Road_8" width lookup should return Ground.RoadWidth. Equipment triggers should show equipment only when isEquipRoad is true and stay as they are on other roads.